When a transaction's postings are rebuilt, the stock ledger cleanup removes rows from a different table than the one the rest of the stock ledger code writes to. The old rows stay behind and can duplicate stock movements. The delete should clear the same stock ledger table that inserts and row-level deletes use.

The helper builds a script that clears a transaction's stock ledger rows before the postings are rebuilt. It guards the delete with an If Exists check on TransId. It names the table through FTables.FI_Trans_StockLedger. The same script then clears FI_Trans_ERPProductBarcodeDetails for that TransId, so the two tables stay in step. Another helper is moving its stock ledger deletes onto FTables.FStockLedger, including the per-RNo and per-BarcodeId deletes. If this full-transaction delete keeps pointing at a different enum entry, the rebuild leaves old ledger rows in the table that actually gets written, and postings double up.

I'll switch both table references in the statement, the Exists probe and the Delete target, to FTables.FStockLedger. I'll leave the literal barcode-details statement alone. The Exists guard keeps the statement a no-op when no rows exist. Whether FI_Trans_StockLedger still has any users needs a look before anyone removes it. A test should check that the generated script names dbo.FStockLedger in both places for a given transId.